Under Mono, the municipality and NCM picker grids, and the other list screens, can come up with empty cells. This happens when the grid is bound before its list has loaded. The columns should show their values whenever the data arrives, on every list screen, with no per-grid workaround.

Today each of these forms creates `_fonte` as a bare `BindingSource` with no data source. Mono's DataGridView only ties its columns to properties at the moment it receives a source. A grid bound to an empty BindingSource therefore keeps columns with a `DataPropertyName` unbound, and the cells stay blank. GridStyler works around this by watching `DataSourceChanged` on the grid and the BindingSource. It sets the grid's DataSource to null and then back whenever some column with a property name is not `IsDataBound`.

I'd rather fix the cause than keep that rebinding hack. If each BindingSource starts with `DataSource = typeof(Municipio)`, `typeof(Ncm)` and so on, it exposes the item type's property list right away. The grid can then bind its columns at setup, before any rows exist. With that in place the `religar` handler in GridStyler can go. The same initialisation has to be applied to every grid form, including MainForm's `_conhecimentos`, or those grids will go blank once the handler is removed. I should check that no form depends on the BindingSource being typeless, for example through a `DataSource` null check. A test should confirm that the columns are data-bound right after the grid is created, and that they show values after the list is assigned.